Opening a character's or heroine's illustration asset bundle always requires a setting index, even though most callers just want the default illustration. Callers should be able to pass only the character or heroine and get setting index 0, so the common case stays short.

Today OpenCharacterImageAssetBundle and OpenHeroineImageAssetBundle each take a DCharacterData or DHeroineData plus a required int settingIndex. They build the bundle name through CGameWork.GetCharaAssetBundleName with the Illust kind, the record's m_sID and that index, then call CheckOpenAssetBundle. The required parameter means any call site that only wants the default illustration has to spell out the index. Other signatures in the project are picking up defaults in the same way, such as CDead's i_bSmash and several CIconUtility icon helpers.

I plan to give settingIndex a default of 0 rather than add separate overloads. That keeps one code path and leaves existing two-argument calls compiling unchanged. I am assuming 0 is the default illustration index, which I still need to confirm against GetCharaAssetBundleName. A test should check that a call without the index opens the same bundle name as an explicit 0.